The region ranking report has two faults. When the monthly targets in the selected range add up to zero, the completion rate divides by zero and the report fails instead of showing a rate, both in the table and in the title figure. Separately, the title's overall completion rate comes out too low when an order carries a sub-region as well as a region, because that region's target is counted more than once. Zero targets should give a rate of 0, and each target should count once, so the headline figure agrees with what managers expect.

Today the table query computes WanChenlv as the rounded order amount divided by sum(PAEZ_t_Cust_Entry100055.F_PAEZ_DANYUEZHIBIAO) times 100, with no guard on the divisor. The title query, built with string.Format, does the same division on net sales, that is order amount less returns. Under the SQL dialect in use, a zero divisor probably raises a divide-by-zero error rather than yielding null, so one set of zero targets stops the whole report. The department report already guards its rate with "case when sum(XiaoShouZhiBiao)=0". The salesperson report has the same bare division in both of its query branches and needs the same guard alongside this one.

The second fault is in the title query's XSDD subquery. It groups orders by DanXuanFuZhuZiLiao.FDATAVALUE (region), t1.FDATAVALUE (the sub-region from F_kd_Assistant11) and month, but joins back to the targets only on fdq and fdate. A region whose orders fall under more than one sub-region, or under a sub-region and none, therefore yields several XSDD rows for a single target row. The outer sum of F_PAEZ_DANYUEZHIBIAO then counts that target once per row, which inflates the divisor and lowers the headline rate. The sales themselves still add up correctly across the split rows. Only the target is repeated. Since the sub-region takes no part in the join, the fix is to stop selecting and grouping by t1.FDATAVALUE, so XSDD holds one row per region and month. The t1 left join can stay. It no longer affects the grouping, though it is worth checking whether it is needed at all.

For the zero case I wrap each rate in "case when sum(...F_PAEZ_DANYUEZHIBIAO)=0 then cast(round(0,100) as numeric(38,0)) else … end". That keeps the existing cast and numeric(38,0) type, so the column shape and the title formatting do not change. NULLIF on the divisor would also stop the error, but it returns null, not the 0 the report should show. The case form also matches the style already used for THBL and in the other reports.

There are edge cases. A zero target with non-zero sales now reads 0, not infinity or an error, which is the intended meaning. If there are no target rows at all, the sum is null. The case condition is then not true, and the division by null probably still yields null, so I leave that path as it is. The THBL expression already has its own guards and I leave it alone. The comment saying the title rate subtracts returns and need not equal the sum of the row rates still holds.

The sibling reports change with this. The salesperson report gets the same zero guard. The department report gains a middle query that sums targets per department and month while taking that month's sales once. It is the same kind of double counting in a different shape.

Tests should pin down two things. First, set every target in PAEZ_t_Cust_Entry100055 and PAEZ_t_Cust_Entry100013 to 0 and run the region report and the salesperson report for both users. The reports should return rows, every wanchenlv should be "0", and the title should read F_PAEZ_Text=0. Second, add an order of region DQ1 that carries sub-region P1. The title should move from 75 to 100, which shows the DQ1 target is counted once and not twice.